Pulse pressure for a maneuver step can come out wrong when the blood pressure signals have gaps. Today NaN samples are stripped from each signal separately before SBP and DBP are paired up, so if a gap falls at a different sample in SBP than in DBP, every later pair mixes values from different moments and the averaged pulse pressure is off. Pulse pressure should only ever be computed from SBP and DBP taken at the same sample, with gaps simply ignored. Min, Max and the other averages must still be unaffected by NaN gaps.

Right now SelectX casts each boxed value to double and then filters out NaN before returning, so every signal array is already compacted by the time it reaches Min, Max, Average or the pulse pressure calculation. For the single-signal statistics that is fine. But PulsePressure is built by zipping sbpValues with dbpValues by position. Once each array has been compacted on its own, position no longer means sample index. A NaN at sample 3 in SBP but sample 7 in DBP shifts the pairing for everything in between. The existing comment even admits the shift. Zip also stops at the shorter array, so the signal with more gaps decides how many pairs there are, not the signals' real overlap.

The fix is to stop filtering in SelectX and keep the arrays aligned with the raw samples. The NaN removal moves into Max, Min and Average, so each statistic still ignores gaps exactly as before. I prefer this to a special aligned path just for pulse pressure. The helpers become the single place where NaN is dropped, and any other cross-signal pairing added later gets correct alignment without extra work. Subtracting with a NaN on either side yields NaN, so a half-missing pair becomes NaN and Average discards it. No explicit pair check is needed. I also remove the redundant intermediate ToArray in SelectX, and update its summary and the comment at the Zip call to describe the new behaviour.

Edge cases: if every sample in a signal is NaN, the filtered array is empty and the helper returns its double.NaN default, as before. If SBP and DBP differ in length, Zip still stops at the shorter one, but now that reflects real sample counts. I should probably check whether anything else in this class, or its callers, reads SelectX's output directly and assumes NaN is already gone. Any such place needs its own filtering.

A test should feed SBP and DBP with NaNs at different indices and check that pulse pressure equals the mean of the differences at the indices where both are valid. Separate tests should check that Min, Max and Average of a single signal still ignore NaN, and that an all-NaN signal gives NaN.